The color conversion helpers in the WelneNix namespace wrap nearly every sub-expression in explicit int casts that add nothing. They make the byte-packing logic harder to read. I want these conversions to read cleanly, with the Win32 COLORREF, System color and AutoCAD color behaviour staying exactly the same.

ConvertFromWin32Color masks and shifts the incoming value to pull out red from the low byte, green from the next byte and blue from the third, then builds a Color. ConvertFromSystemColor and ConvertFromAcadAcCmColor do the reverse, packing blue into bits 16–23, green into 8–15 and red into 0–7. Every step is wrapped in an (int) cast. The Win32 parameter is probably already an int, since the masked result is used directly. C# promotes the byte channels of Color to int before shifting. So the casts only add noise around logic whose byte order already needs care to read. I'm dropping them and leaving the masks, shift amounts and OR-combination exactly as they are.

The points to confirm are type-related. Masking an int with these constants always gives a non-negative value, so there is no sign issue, and the high byte is still ignored. For AcadAcCmColor, the Red, Green and Blue properties are probably int or byte, so the shifts still produce int. That needs a look, because a wider type would stop the expression compiling. A test should pin down that 0x00FF8000 gives R=0, G=128, B=255, and that a nonzero high byte makes no difference. It should also check that a System color converted to a Win32 value and back keeps its red, green and blue values.